The audio code, and a few other spots nearby, use throwaway names like node1/node2, n/n2, r, g and b, plus a fog method with a stray "2" suffix (BindDiscoverer2). This makes it hard to tell what each value means. In the leech sound handler, for example, you can't see which node is being leeched and which is doing the leeching. The wanted outcome is descriptive names so the code reads by intent. Sound behaviour, panning and volume must stay exactly the same.

In the audio class, onIsLeeched takes two nodes named node1 and node2. Only the first one is used. It is checked with ViewportController.Instance.PointOnScreen and then passed to PanSound for the leech clip. The comment "plays only when node1 is on screen" doesn't say what node1 is. The names leechedNode and leechedBy make it clear that the sound follows the node being leeched. The second parameter stays even though it is unused, so the handler signature still matches the event it subscribes to.

PanSound declares float n on one line and assigns it on the next. I'll merge that into one declaration named pan. ZoomTransportSound uses n for the pan and n2 for the off-center value, which is squared in place. I'll rename these pan and offCenter. The arithmetic has to stay identical. The pan is still clamped to -1..1, and the volume is still 0.75 × mul × Clamp01(volume² − offCenter²). The existing worked example in the comment (volume 1, off-center 0.5 gives 0.5625) should still hold. I'm renaming, not restructuring, because a refactor that touches the math risks changing how things sound.

The same cleanup applies elsewhere. The temporaries named r and g in the GamePerformanceMeasurerer and TerrainGeneratorWrapper factories get real names. The single-use b in SpawnRange2.ReInitAllBorders can be inlined. Fog.BindDiscoverer2 has a stray suffix, so I'll rename it to BindDiscoverer. Its callers in UnitInputDetection and RenderTests need updating, and I should search for any other callers. Since behaviour shouldn't change, the existing render test that binds a counting discoverer and checks the discover count is the useful check, along with a clean compile.